Once the user signs in, nothing opens the desktop app. The sign-in panel stays on screen, and there is no real desktop panel for apps to be placed on or sized from. Tests get around this by adding fake registry entries and "DesktopAppPanel" panels by hand. After a sign-in, the desktop app should be registered, started the way 3010 starts any app, and should fill the window in place of the sign-in panel.

At present the core shows the login background and loads the desktop sign-in screen, and that is all. No code path starts the desktop app (SharedDataStructures.desktopAppID). Apps that 3010 opens expect a panel marked "DesktopAppPanel" in DrawControls.NewPanel2, and they read the desktop size from it. Because nothing creates that panel, the tests add a CustomPanel with that AccessibleName themselves, along with an AppRegistry entry and the publishedApID and AppID values. I want one public method that does what a sign-in should do. It takes the next running number (the highest RunningID plus one), adds a published registry entry for the desktop app, and sets launchAppIDGlobal, webAppType, publishedApID, AppID and appDomainID. It then calls commandID3010Run2 and waits on it, so the desktop goes through the same path as any other app and no separate drawing code is needed.

When the run finishes, I take the last non-null panel named "DesktopAppPanel", attach it to the Form, bring it to the front and hide LoginPanel. The Max over RunningID probably throws if AppRegistryList is empty, so that case still needs a look. The tests should open the desktop through a helper and stop calling queueProcedureLines2(-1) themselves, since opening the desktop probably already runs the start lines. They should check that the error info reports the desktop's AppID and that the desktop panel ends up as the only entry in NewPanel2.